Removing the last hop in the new-circuit form does not leave the form in the state a user expects. After Remove, the next hop should continue from the hop that is now last, exactly as it would after pressing Last and then Finish: same from-equipment, same current cable, same destination. If Remove takes away the only hop, the form should start over from the chosen source system, as a fresh circuit does.

Today butRemove_Click drops up to PageRows entries from the end of proposed, clears the selection in gvProposedManual, selects the remaining last page, and calls ReachedBy on proposed.LastOrDefault(). Then it sets NavCurrent to navMax + 1 and calls DoNavigation. This is a separate path for working out where the next hop starts, apart from the one Last and Finish use. It probably does not settle the from-equipment, current cable and destination the same way. For example, when a jumper reaches PP1's IN-1 and backbone strand BB-1 goes on to PP2, the state after Remove should be from PP1, cable BB-1, destination PP2. When nothing is left, ReachedBy gets null, and the chosen source is probably not restored the way a new circuit sets it up.

Rather than fixing ReachedBy, I'll have Remove use the same navigation Last and Finish use. I set NavCurrent to navMax and call DoNavigation to show the remaining last page, then keep the existing step to navMax + 1. That leaves a single place that decides what follows a hop. For the empty case I return early through butClearCables_Click, so the form resets from the chosen source the same way it does after Create. I'll drop the manual selection code, because DoNavigation handles the page display.

I'm adding two tests. The first builds a jumper plus a backbone segment, presses Last, then Remove. It checks beFromEquip is PP1, CurrentCable is BB-1 and lueSystemsAtDest is PP2. The second adds one jumper, presses Last and then Next, then Remove. It checks beFromEquip is SRC and that outputsCollectionBindingSource holds 4 rows.